The properties window no longer builds against the shared domain enums. Those enums now use one vocabulary for roles, reservation states, adjustment types and property types, but this window still uses the old member names. The window should compile against the current names and keep its behaviour. Developer staff should still see only their own company's units. Platform-level admins should still edit anything. Brokerage users should get the broker view. Held, unexpired reservations should still count as holds. Percentage commissions and adjustments should compute as before, and commercial units should still read "Gewerbe".

This window checks roles, reservation states, adjustment types and property types by enum member name. It uses `UserRole.Developer`, `Employee`, `CompanyAdmin`, `Broker`, `BrokerOffice` and `GlobalAdmin`. It also uses `ReservationStatus.Active`, `AdjustmentType.Percent` and `PropertyType.Commercial`. The neighbouring windows each use their own role names for the same enum. The search window has `BrokerStaff` and `BrokerageCompanyOwner`. The projects window has `BuilderAdmin`, `BuilderManager` and `BrokerageStaff`. The data quality window has `Sales` and `GeneralManager`. Now that the shared enums have settled on one set of names, none of these references resolve. I am updating each window to the same mapping so they agree with each other again.

For this file the mapping is as follows. Developer becomes `DeveloperAdministrator` and Employee becomes `DeveloperEmployee`. CompanyAdmin becomes `PlatformAdministrator` and GlobalAdmin becomes `SuperAdministrator`. Broker becomes `BrokerageAdministrator` and BrokerOffice becomes `Agent`. `ReservationStatus.Active` becomes `Held`, `AdjustmentType.Percent` becomes `Percentage`, and `PropertyType.Commercial` becomes `CommercialUnit`. I am renaming rather than adding translation helpers or aliases. An alias layer would keep two vocabularies alive, which is exactly the mess that leaves each window with its own names. A rename keeps every condition's shape the same, so only the names move.

I keep each condition's meaning as it is. `CanManageOwn` still covers the two developer roles, both admin tiers and the brokerage admin. `IsBrokerView` still means the brokerage admin or the agent. The unit query is still filtered by `OwnerCompanyId` only for the two developer roles. Editing and deleting other companies' rows stays limited to `SuperAdministrator` and `PlatformAdministrator`. This matches the nearby comment about global and company admins. Only the brokerage admin sees the resale commission column and can edit resale files.

`CanManageCurrencyPrices` ends in a bare `_role is A or B or C or D`. That is a single pattern with `or` combinators, so the `&&` chain in front of it still applies to the whole role set. The rename does not change that grouping.

Some things need a look. Reservations and adjustment types are probably persisted as integers. The search window compares `(int)reservation.Status` against `(int)ReservationStatus.Held`. So renaming `Active` to `Held` is harmless only if the underlying numeric value stayed the same. I will check the enum definitions and any migrations. The same applies to `UserRole` values stored on user records. The data quality window now filters on the new role names, so the project also has to agree on which roles count as company users versus platform roles. The remaining windows and services still need the same sweep, and so do any XAML or resource strings that print enum names through `ToString()`. The property type text falls back to `type.ToString()` for unmapped members, so a missed rename there would show a raw name instead of failing loudly.

Tests should pin down the following. The unit query is company-filtered for `DeveloperAdministrator` and `DeveloperEmployee` and unfiltered for the admin roles. Only `Held` reservations with `ExpiresAtUtc` after now count as holds, and the latest expiry wins per unit. A `Percentage` adjustment of 5 on 100,000 gives 105,000, and other types add the value. A percentage brokerage commission of 3 on 60,000 gives 1,800. `CommercialUnit` displays as "Gewerbe". The permission helpers should give the expected true and false result for each role, including edit rights on a row owned by another company.